GetAlbums builds its album projection lazily and only materializes it when it constructs the returned SearchResultDto. The query should be executed and turned into a concrete list as soon as it is built, so the result holds plain data before the method returns.

Right now `result` is a deferred query: a Select that builds album DTOs with Id, Name, the Art bytes copied via ToArray, and a list of ArtistDto drawn from AlbumArtists. It runs only when `result.ToList()` is called in the argument list of the SearchResultDto constructor call, after the debug log line. Between those points it is just a query object. That makes the code harder to follow and leaves open when the database work actually runs, inside a block that probably owns a data context.

I want to call ToList at the end of the projection itself and hand the list straight to SearchResultDto. The nested artist ToList stays where it is. The query should produce the same albums and fields, only materialized earlier. Note that `albums.Count()` still runs its own count against the source, so that stays a separate query. A test should check that the returned page holds the expected albums with their artists and art, and that the total count still matches.